The management class can push a live log level to the component state manager, but it cannot read or change the component's own log level, which is the root logger's. Operators need both, without editing config files. The WcfLib reference also has to follow the library's move into the Solrovia namespace.

Today the management class only has SetLiveLogLevel. It forwards a level to ComponentStateManager.SetLevel for the current component's address. Nothing reads or sets the level log4net actually applies in this process. I'll add a getter and a setter that cast log4net.LogManager.GetRepository() to a Hierarchy and work on its Root.Level. After setting the level I call RaiseConfigurationChanged, so that listeners on the repository see the change. I make both virtual so derived management classes or test doubles can override them. The cast assumes the default repository is a Hierarchy. That holds for a normal log4net setup, but a custom repository would fail the cast, so it probably needs a look. Root.Level cannot be null even if nothing configured it.

The library namespace is now Solrovia.WcfLib, so the using directive here changes like it does in the other files. A test should set a level, read the same level back, and check that the repository's configuration-changed event fires.